Advancing the game by a given amount of time is done in two separate places. The test base class has its own helper that runs 1/60 s frames. The console driver's "wait" command has its own loop, and only that loop stops early when the game quits. The two copies can drift apart. The tests' version keeps running frames after the player has quit. I want a single shared way to advance the simulation by some seconds that stops as soon as the game quits, used the same way by the console driver and by every test.

Today the Game test base class has a protected static Wait(float seconds). It calls Player.Frame() Math.Round(seconds * 60f) times with no other condition. The console Program has the same loop inline for its "wait" command. That copy also checks !Player.Quit in the loop condition. The two differ in exactly that check. A test that quits the game partway through a wait keeps ticking frames on a game that is over, while the console stops. The stepping is also a scene-level concern, so it does not really belong to the test harness or the input loop.

My plan is one public static Wait(float seconds) on Scenes. It goes next to Start and Register, which already live there and which both the tests and Program call. It keeps the console's behaviour: frames of 1/60 s, a count of Math.Round(seconds * 60f), and a stop once Player.Quit is set. I considered making the base class's Wait public and having Program call it. Program has no business depending on a test class, though, and Scenes is already shared by both, so it is the natural home. I'll put a short doc comment on it saying it runs 1/60 s frames for that long or until the game quits.

After that, the protected Wait in Game goes away. Every call site moves to Scenes.Wait: the helpers LogIn and Round in Game, every test in JobTests, and the smooth-effect test in RuleTests. None of the tests quit the game as far as I can tell, so their timings stay the same. The frame count and rounding are identical, and the only behaviour difference is the quit guard. I'll keep the arguments exactly as they are (1.1f, 0.5f, 0.05f, 2.2f and so on) so each assertion still lands on the same frame.

In Program, the "wait" branch becomes a single Scenes.Wait(seconds) call. While I'm in that loop, the tap-by-name branch calls GameObject.Find twice on the same trimmed remainder string. I'll look the object up once into a target variable and test that. The check becomes target && words[0] == "tap". The words.Length > 1 guard folds into how target is computed, because target is null when there is only one word. The coordinate tap branch still comes first, so "tap 1 2" is read as coordinates before any name lookup is tried.

Edge cases: a seconds value that rounds to zero frames should run nothing, which the loop condition already handles. Negative or tiny values behave the same way. If the game is already quit when Wait is called, no frame runs. Rounding stays Math.Round, so 0.05f gives 3 frames as before. One difference to note: target is now looked up for any command with more than one word, "wait" included. That is a wasted Find but has no effect on behaviour.

As for tests, the existing suite is the main check. The menu slide timing at 1.1 s, the pulse check at 0.05 s and the smooth effect's round trip at 0.5, 3.4 and 0.2 s all depend on the exact frame count, so they pin down that the shared Wait matches the old helper. A test worth adding, if quitting can be triggered in a scene (for example through the escape key), would start a long wait after a quit and assert that it returns without advancing the game further.